The gateway UI view models are hard to read and easy to break. Messenger notifications are sent with hand-typed strings such as "UpdateFoldersConfigStatus", so a typo on either the sending or listening side silently stops the update. Ports, status codes and file extensions appear as bare literals, and the folder validation in the absorption capture screen uses names like `text`, `flag` and `index2` that say nothing about their role. I want these places cleaned up so notification keys and fixed values have one shared definition and local names describe their purpose. Nothing the user sees should change.

In the absorption capture view model, saving a configuration calls `GatewayUtility.AskReloadConfig()` and then broadcasts a `NotificationMessage` whose body is the literal "UpdateFoldersConfigStatus". Whoever listens must compare against the same spelling, and nothing ties the two together. Other view models do the same with "UpdateGatewayConfigList". They also hard-code "http", ports 8090, 8000 and 443, the ".json" suffix and the status keys 2, 1 and 0. The project already has a `GatewayConst` class holding things like `PortalDetailsFolder` and `ProxyValidationAdress`, so that is where the notification key goes. I would rather do that than add a new messenger wrapper type, which would change how listeners register for a rename-level fix.

The risk is the listeners. The constant must hold exactly the same text the literal had. Any receiver that still compares against the raw string keeps working only if the value matches. Those receivers probably should switch to the constant as well, but that still needs a look across the project.

In `SharedFoldersValidation` the behaviour should stay exactly as it is. For each entry in `FolderConfigurations` it builds `remoteFolderParams` and calls `GatewayUtility.CheckFolderAccess`, which returns an error description through an out parameter. I rename that variable `accessErrorText`, because it is what lands in `ErrorMessageForFolder` when access fails. Entries are tested in a fixed order: first `IsUniqueFolder`, then the access result. Only for `index > 0` does an inner loop scan earlier entries for the same `FolderPath`. That loop variable becomes `earlierIndex` and the boolean becomes `isDuplicate`. A match still sets `IsFolderValid` to false, shows `GatewayUI_Absorption_FolderError` and breaks. The `index < FolderConfigurations.Count` part of the condition is always true inside the loop, but I leave the condition alone and keep this a pure rename. In `IsUniqueFolder` the loop variable `captureConfigs` names one element, so it becomes singular. The exclusion of `_selectedCapture.Id` and the null fallback on `Folders` stay the same.

Alongside this, the other view models get the same treatment. The status filter uses a named "All" value and the `HistoricItemStatus` enum. Port defaults and the JSON extension come from constants. `IsProxyConnectionValid` drops its always-true `validation` local and returns true directly. It also renames its out variable from `ignoreProxy` to `keepAlive`, a name I should confirm against what `DMSHelper.CreateProxy` actually returns through that parameter. The remaining renames are the messages and moved-file lists, the source and target paths, `selectedConfig` and `isProxyConfigChanged`.

Tests should pin down that nothing moved. Saving a capture still broadcasts a notification whose text equals the old string, and a listener registered on it still fires. In validation, an inaccessible folder shows the text from `CheckFolderAccess`. A path repeated later in the list is flagged with the duplicate error while the first occurrence is not. A path used by another capture is caught by `IsUniqueFolder`, while the selected capture's own folders are ignored.